Two readers in CNL_DB, the direct-combination (LCD) reader and the general-configuration (LCFG) reader, return a success reply to direct callers even when reading fails. The "@00" reply carries whatever partial or empty data was built, so a client cannot tell a failure from an empty result. These paths should return a clear "@01" error reply with a message. Separately, the PostgreSQL query for the special-provider lookup ignores the requested provider, so on that database the lookup can return data for the wrong provider.

In the LCD and LCFG readers, a successful read returns early from inside the try block. Control only reaches the code after the try/catch when an exception is swallowed, or when a return condition inside the try is not met. At that point, if ii_Directo is set, the code still builds an "@00#LCD#" or "@00#LCFG#" reply around sTmp. That sends partial or empty data with a success code. I want that path to return "@01#LCD#Tiene Problema Al Leer Combinacion Directa%" and "@01#LCFG#Tiene Problema Al Leer Configuracion General%", matching the "@01" error convention. Non-direct callers keep getting "". I could keep sTmp in the error reply, but partial rows are meaningless to a client once the code says error, so I drop them. Anything that parses these replies and treats "@00" with empty data as "no rows" still needs a look. Tests should force an exception and check that the exact "@01" string comes back.

For LProveedor_Esp, the exec text already passes the company and ii_Proveedor, with single quotes doubled. The Npgsql text passes only the company, so whichever row comes first gets used. I'll pass the provider there too, using the same null-coalescing and quote doubling. This probably needs the PostgreSQL function to accept a second parameter, which I still need to confirm. A test should check that asking for two different providers on Npgsql gives different rows.